The body wrapper in Skill.Ode is hard to read. Getters for world matrix translation, linear and angular velocity, force and torque copy engine data through locals named `_0`, with casts that add nothing. Boolean properties wrap comparisons in `? true : false`. The `raise_Move` method has a meaningless parameter name and declares its delegate copy in two steps. Maintainers have to decode this every time they touch the file. The goal is the same behaviour with clear names and plain expressions, matching the cleanup going on in the world and error-handling wrappers.

The body wrapper today reads native data through raw pointers. The world matrix getter calls `dBodyGetPosition` into a local `_0`. It writes the three components into `_WorldMatrix._This` at float offsets 3, 7 and 11, the fourth float of each row. The linear velocity, angular velocity, force and torque getters each call their `dBodyGet...` function into a `_0` local. They copy three floats into the cached `DVector3`, casting both sides to `float *` for the last two. `IsEnabled` and the registry check return a comparison through `? true : false`. `raise_Move` declares `handler` as null and then assigns `_MoveHandlers` to it on the next line.

None of this is wrong, but the name `_0` says nothing, and the casts hide whether any pointer arithmetic is unusual. I want each local named for what it holds: `position`, `velocity`, `force`, `torque`. The parameter of `raise_Move` should be `body`. The ternaries reduce to the bare comparison, which is already a bool. The delegate copy becomes a single initialised declaration. The comment explaining why the copy exists stays as it is.

Dropping the `( float * )` casts is the only part that could change behaviour. Pointer arithmetic scales by the pointee type. So `_WorldMatrix._This + 3` only means the same thing as before if `_This` is already a `float *`. The existing code dereferences `_LinearVelocity._This` and assigns a float to it without a cast, which suggests the vector's `_This` is a float pointer. I still need to confirm that `DVector3._This` and the matrix type's `_This` are declared as `float *`. If either is not, the cast has to stay or the offsets shift. The native getters already return `float *`, so removing the cast on the source side is clearly a no-op.

Renaming a protected method's parameter is source-compatible for positional callers. A subclass or caller that passes `value0:` as a named argument would stop compiling, so that is probably worth a quick search. I am deliberately not moving this to a null-conditional invoke or any other pattern. The point is a readable version of the existing local-copy approach, consistent with the `invoker` locals in the error-handler raisers. Some things I leave alone: `IsEnabled` treating any value other than 1 as disabled, the registry check, and the copy-not-alias semantics of the vector getters. Only the spelling changes.

The same style of cleanup belongs in the world wrapper's auto-disable flag property, with a `flag` local and a bare comparison. It also belongs in the error, debug and message raisers and the `Generate...` helpers. The body file should read like its siblings when done. I should also check that the file still compiles in an unsafe context with the same warnings, since pointer expressions are being rewritten.

Tests should pin the behaviour that must not move. Setting a body position of (1, 2, 3) should leave the world matrix with 1, 2 and 3 at offsets 3, 7 and 11, which directly guards the cast removal. Linear and angular velocity, force and torque read back the values that were set. Changing the body afterwards must not alter a vector already returned until it is fetched again, though the cache is reused, so I'll phrase that assertion carefully. `IsEnabled` should flip with enable and disable. The registry-backed property should report false for a body wrapped without registration. The Move event should deliver the body to its handler and tolerate a handler that unsubscribes during the call.